The setup shell window marks its servicing pages with bare negative numbers. -3 is the update introduction page and -2 is the "Checking installation..." page. These values are spread across page visibility, the title and footer text, Next-button enabling and Next-click navigation. Nothing ties them to their meaning, and nothing stops them drifting from whatever else uses the same numbers. Related code has the same habit of repeating literals and messages. I want these page identities named in one place so the window reads clearly and stays consistent. Setup should look and behave exactly as it does now.

Today ShowPage compares page against -3 to show UpdateIntroductionPage. Its two switch expressions map -3 to "Update Available" and "Click Next to review the update.", and map -2 to "Checking installation..." and "Please wait while Setup checks the installed product." ValidatePage blocks Next while page is -2. The Next handler sends -3 to page 3 and calls ShowPage. The ordinary pages, 0 through 5, stay as plain numbers. The only magic here is the two negative sentinels, which mean something outside the linear wizard flow. Whatever code sets page to those values during servicing has to agree with these checks. That is the coupling I want to make explicit.

I'll refer to ServicingPresentation.UpdateIntroductionPage and ServicingPresentation.CheckingPage, which hold -3 and -2. That keeps the switch arms valid, because they must be constants, and it gives the servicing path one shared definition. I'm not converting page into an enum. Arithmetic and comparisons on the normal pages would all have to change, which is a much larger and riskier edit than this cleanup needs. The places that assign these values to page probably need to use the same names too, and I should check them. The same pass shares other duplicated literals: the update-invalid message through UpdateConfiguration.InvalidMessage, the ChangeHost package id through ChangePlan.PackageId, ResNss, and the product version and display name. These are all instances of one problem, values that must match but are copied by hand.

The behaviour must not change. A test should confirm the constants still equal -3 and -2, or at least that each one drives the expected title, footer and visibility. Next should stay disabled on the checking page, and Next from the update introduction should still land on page 3. I also need to keep the switch arms free of duplicates: the named values must not collide with 0 through 5, or the switch stops compiling.